After the level 2 opening cutscene ends, the music on the second audio source stays quiet for the rest of the level, because the cutscene turns it down and never turns it back up. The music should return to its normal volume once the scene is over.

Right now Level2CutScene1 checks that AudioManager._Instance.adSource[1] is assigned and, if so, sets its volume to 0.1 so it sits under the cutscene clip. Nothing in the sequence ever raises it again. After the final two-second wait the camera is switched off and the object deactivates itself, so the music stays at 0.1 for the rest of the level. The fix is to set the volume back to 0.4 at the end, after the camera goes off and before gameObject.SetActive(false). It goes before that call, though deactivating the object only ends the coroutine at its next yield, so a step placed right after it with no yield between would still run.

The restore uses the same null check as the ducking step, since adSource[1] is allowed to be empty. I am hard-coding 0.4 and not saving the volume from before the scene. That assumes 0.4 is the normal level, which probably still needs a check against AudioManager. I am also updating the existing comment so it says the volume gets restored. A test should play the scene through to the end and confirm the volume reads 0.4 afterwards. It should also run with adSource[1] unassigned and confirm no exception is thrown.